The trade and insights service calls on the user manager name its token parameter (getRevokableToken), so they break whenever that parameter is renamed. Callers that fetch the current user should keep working through such a rename and still ask for a non-revokable token.

Today GetTradeAsync and GetInsightsByFilterAsync both call iUserManager.GetCurrentUserAsync with the named argument getRevokableToken: false. Another service makes the same call just before its try block. A named argument ties each caller to the parameter's name, so renaming it in the user manager probably turns every such call into a compile error. I will pass false positionally at each call site. That keeps the value the same and drops the dependency on the name. I am not adding an overload or wrapper for this. The catch is that a positional literal is harder to read and binds by position. Before I rely on it, I still need to confirm that the token flag is the first parameter of GetCurrentUserAsync and is a bool, and that no other optional bool comes before it.

The rest of each method stays as it is. For example, GetInsightsByFilterAsync still returns an empty list for a null or non-premium user. I will search the project for any other call sites that use the old named argument. A test should check that these methods still request the current user with false for the token flag, and that non-premium users still get an empty insights list.